The vendor import page only renders its empty form. Uploading a members workbook, either .xlsx or .xls, should show each row in a table on the page and fill the output box with one MySQL insert statement per row for members_PonitoCard. The same statements should also be written to the import log under the Ixrimex documents folder, so the generated SQL can be run and audited later.

Today the only test checks the form on a plain GET: the file input named FileUpload1, an empty pre with id myTable, and no GridView1. The page probably has no working upload path, or it fails on one of the two Excel formats. I need the upload handler to read the first sheet from both the older .xls format and .xlsx, render the rows as an HTML table, and build insert statements with columns MemberID, GUID, MemberCode and MemberGroupCode. MemberID is sequential, and for this fixture it starts at 74050002. The GUID is a new 36-character value per row. Each statement ends with ";" and CRLF.

Quoting is the edge case. A code like O'Brien has to appear HTML-encoded in the table cell. In the SQL it has to be escaped as \' in MySQL style, and the pre content as a whole is HTML-encoded. The test should run for both file extensions. It should strip the GUIDs out before comparing the exact statement text, because they vary. It should also check that the log file under C:\Users\appuser\Documents\Ixrimex\ contains the decoded inserts. I still need to check how the test server resolves that absolute directory relative to its root.